Several test classes each carry their own private copy of the same poll-until-true helper used to wait for asynchronous conditions. Consolidate so the enrollment tests and their siblings share one waiting helper. That keeps timeouts and polling behaviour consistent and the test files shorter.

EnrollmentTests has a private static WaitFor that polls a condition every 50 ms until it holds or 10000 ms by default pass, using Stopwatch and Thread.Sleep. The sibling test class for STC sync has an identical copy. GatewayFixture is becoming the shared home for cross-fixture helpers: RepoRoot, Trust and RemoveKeyPairs already move there from UemFixture. So the natural step is to drop the local copies and bring GatewayFixture's members into scope with a using static directive. Existing call sites then compile unchanged and need no prefix.

Once the local helper goes, System.Diagnostics and System.Threading are no longer used here and can be removed. I still need to check that GatewayFixture exposes a WaitFor with the same signature and the same 10000 ms default, so that timeouts do not silently change. I also need to check that the static import does not make any other member name, such as Find, ambiguous. The existing enrollment tests are the check.